After scrolling the image list, selecting a thumbnail by index can act on the wrong cell. The scroller recycles cell views for other rows, so the index can point at a cell that now shows a different image. Selecting index N should always show image N, even after scrolling.

In GetCellView, dicImageThumbButton only gets an entry when the index is not already a key. The first cell stored for an index stays there for good. Once the scroller recycles that cell for another row, the entry is stale: it points at a cell that now shows a different image. The new row's index may also keep an entry that points at an older cell. Anything that looks a cell up by index, like SetImage, probably then acts on the wrong thumbnail.

I want each index to map to the cell that shows it right now. So when a cell is handed back, I remove any other key that still points at that same cell, then assign the current index outright. I iterate over a copy of the pairs because I remove entries during the loop. The null check keeps me from removing entries when no cell came back.

A test should build six images, reload at the end of the scroll, call SetImage(2), and check that only "c.png" is shown.